When a course's type is changed on a recurring appointment, the new course type's total price should be shared evenly across the dates the series produces. A weekly series of ten dates whose course type costs 100 should leave ten stored course dates, each with a base net price of 10. Nothing currently checks this. A mistake here, such as charging the full price on every date or producing the wrong number of dates, would only be noticed on invoices. I want an automated test that pins this behaviour down.

The course-type change runs through CHelperClasses.processKursartVeraenderung. It takes the scheduler appointment, the tblKursTimelineMainEntry, a SchedulerControl and a last argument that can be null, and it returns a bool. The existing tests in this class check that price information is stored on participants. None of them covers how a course type's GesamtPreis is spread over the tblKursTimeline rows of a recurring series. I will write the test against the behaviour I expect and not re-derive the pricing logic. If processKursartVeraenderung does not yet share the price this way, the test should fail, and that is the point.

The setup needs the real objects the method probably looks up. These are a location, and a room with a unique DisplayName so that repeated runs do not collide. I also need a tblKursPool with GesamtPreis 100, and a main entry that links the pool and the room. The appointment is a Pattern created from a SchedulerStorage. It recurs weekly, with its range set to OccurrenceCount and a count of 10. It starts a week from today so it lies in the future. Its ResourceId is the room's ID, and CustomFields[7] carries the course Guid as a string, which is probably how the helper finds the course. The SchedulerControl is disposed after the call.

The assertions re-read from a fresh session through start.AusDerDatenbank(). This way they check what was persisted, not cached objects. The test first asserts that the call returns true. It then checks that exactly 10 tblKursTimeline rows exist for the course Guid, which catches missing or duplicated dates. Finally it checks that every row's decoded price information has a first-entry basePriceNetto of 10. A price of 100 over ten dates divides evenly, so rounding does not come into it. Uneven splits are a separate question.